ReportUnits.InnerToCenteredBorders gives back the wrong rectangle. Instead of growing an inner rectangle to the one whose centered border surrounds it, it shifts and shrinks it, just as CenteredToInnerBorders does. It should keep the top-left corner and grow the width and height. For example, (10,10,100,50) with border 5 should give (10,10,104,54).

Right now, after its early return, InnerToCenteredBorders computes lt = borderWidth / 2 and rb = borderWidth - 1. It then moves X and Y by lt and subtracts rb from Width and Height. Its comment even says it "uses the same lt and rb as CenteredToInnerBorders" and gives (8,8,104,54) → (10,10,100,50). That is the shrinking direction, so the supposed inverse is just the forward conversion run a second time. I could mirror it by subtracting lt from the corner and adding rb to the size. The intended behaviour, though, is that the corner stays where it is and only the right and bottom edges move out. So I drop lt entirely and add rb to Width and Height.

The width == 0 note still applies, now to a growing shape. A test should check that (10,10,100,50) with border 5 gives (10,10,104,54). I'll rewrite the comment to match.